In VkIntegrationUI, a few statements are oddly broken across lines. These are the static instance field, the Instance getter, and the Instantiate call in the prefab-loading branch. Semicolons and closing angle brackets sit alone on following lines, which makes the singleton code hard to read and review. The code should be reformatted with no change in behavior.

The class keeps a private static `instance` field and exposes it through the `Instance` getter. When no instance exists, it loads a prefab with `Resources.Load` from `Path.Combine(PATH_TO_PREFAB, PREFAB_NAME)` and assigns the result of `Instantiate<VkIntegrationUI>` to `instance`. C# ignores the stray line breaks, so this compiles and works. The problem is purely layout: the field's semicolon, the getter's semicolon, which has a blank line before it, and the generic argument's closing `>` each land on their own line. That looks like a mistake and hides what each statement does.

I'll join each statement back onto one line and touch nothing else. I won't rename the field or restructure the lazy-creation branch, because the goal here is tidiness, not a behavior change. No other files need edits. There is nothing new to test, but a quick compile and a scene load that reaches the prefab path should confirm `Instance` still returns the created object.